When a game has a download queued or running, its details view still doesn't show it as downloading, because the downloading flag is always off. The details badge should read "Downloading" while a download for that game is active or queued, so users can see that work is pending.

Right now MyGameDetailsService builds its GameFacts with IsDownloading hard-coded to false. So the badge can never reach GameBadge.Downloading, even when the download manager holds a task for that content. What I need is real download state. The download manager service already lists tasks, so I'll inject IDownloadManagerService into the constructor. Then IsDownloading becomes true when any task has a matching ContentId and a status of "Active" or "Queued". I'd rather use the manager than read the task repository directly, because the manager is probably what the rest of the app treats as the source of truth for downloads.

A queued task counts as well as an active one, since from the user's side both mean work is pending. Completed or failed tasks must not count. Adding the constructor parameter means DI registration, and any direct construction of the service, still need a look. The test should seed a "Queued" task through IDownloadTaskRepository for content 42, then assert that GetAsync(42) returns the Downloading badge. That pins down the queued case specifically.